The portlet helpers no longer build against the current date range and enumeration APIs. The default date range for a portlet's saved state passes constructor arguments under names the date range type no longer has, and asks for a named range that no longer exists. Portlets also want to call the grid-print and menu-translation helpers on the grid or menu item directly, and to build a description without passing a date range. The helpers should compile and keep their behaviour: the firm's period dates, previous calendar year, weeks ending Friday.

When the saved state is empty, missing its tag, unreadable or malformed XML, the state-restore code falls back to a DateRangeControlData. That fallback is built with named arguments practiceSetting, asOfSetting and startingDayOfWeek, and with NamedDateRange.LastYear. I'll switch to the names beginDate, endDate and weekEndsOn, which match the BeginDate, EndDate and WeekEndsOn the other infolet reads off the control. LastYear becomes PreviousCalendarYear. The values stay the same: the firm's PeriodBeginDate and PeriodEndDate, and Friday as the week end. I'll keep the named-argument form rather than positional, because the names make clear which date is the begin and which is the end.

Portlets want to call CreatePrintGridMenuItem and PerformTranslationOnMenuItems on the grid or menu item itself. So I'll mark their first parameters with this. That only compiles if the class holding them is static and not nested, so I still need to check that. Existing calls in the static form keep working. PerformTranslationOnMenuItems already checks printGrid for null, so calling it as an extension on a null menu item stays harmless. The description builder's dateRange is already nullable and drives hasDateRange. Defaulting it to null lets callers that have no date range leave it off. This works only because it is the last parameter.

Tests should pin down three things. The fallback state should restore to the period dates, PreviousCalendarYear and Friday for empty, missing-tag and malformed input. The print menu item should still print the grid with RowPropertyCategories.All. The description built without a date range should match the one built with an explicit null.